When a user picks an element's colorization mode from the ribbon in the skin editor, undo does not restore what was there before. Undo should bring back the previous mode and the element's option properties. Without that, a ribbon choice cannot be reverted safely.

The ribbon sets SkinItemViewModel.ColorizationModeSelectedItem, and that setter writes the element's option properties: Skin.OptUseColor for Color1 and Skin.OptUseColor2 for Color2. The bug is that UndoSelectedItem does not reverse it. After switching from Color2 to Color1 and undoing, the mode and the properties should go back to Color2. My guess is that the setter changes the element properties directly and does not go through whatever the undo history records, but I still need to confirm that in the view model. I want the fix inside the setter's own path, so the ribbon, and any other caller that uses this property, is covered. Patching the ribbon handler would leave other callers broken.

There is an edge case. Undo must remove Skin.OptUseColor completely, not just set it false. The property did not exist before, so "not present" is the state to restore. The test drives the real flow. It sends the navigation tree's focused item through Messenger so the skin tab knows which element is focused, then makes two selections and undoes once. It checks ColorizationModeSelectedItem, that OptUseColor2 is true, and that ContainsProperty(Skin.OptUseColor) is false.